Opening the error details for a protocol only works by typing the number into the protocol text box on the result form and clicking the error-details button. I want to request those details for a given protocol directly, without going through the form's controls, so callers and tests stop depending on UI internals.

Right now the test sets esito.txtProtocolloSel.Text to the protocol and then calls esito.BtnDettErrori.PerformClick. It then captures the Form_ShowCSV that opens and reads its DGWResult rows. That ties the behaviour to the textbox contents and the button click handler. Any caller that already knows the protocol has to fake user input. I'll move the logic behind the button into a public method on the result form that takes the protocol as a parameter, RichiedeDettaglioErrori(protocollo). The click handler can then probably just pass txtProtocolloSel.Text to it. I'm choosing this over keeping PerformClick because the handler still needs a value, and a parameter makes that explicit.

The test should keep checking the same things. Esegui should report no errors. The CSV header should start with "FILE;ERRORE", there should be exactly one data row, and that row should start with "spesa3.xml;". I still need to check whether the handler does anything else, such as validation or messages, that the method should keep.